When a hero's battle-array fight is won, nothing follows. A gathering fight should gather the hero (参悟成功), and a strengthen fight should raise the hero's strengthen level (强化成功). Either way a success page should appear and close with its Sure button. The tests should cover both paths.

Today a won battle-array fight just closes the fight window. The hero is not gathered, no strengthen level is gained, and the GatherBuyHero window never opens. In HxGatherHero I'll handle the win in one method that takes a flag for the fight's kind. For strengthening it raises the hero model's strengthenPro. For gathering it pushes fightHero onto the gather list. Both then open the success window. UICreated fills that page when its WinId shows up, the same way it already does for the battle array. The fight-end path, probably HxAgainstInfo.fightEnd, still needs a look so it calls the new method with the right flag.

In this strengthen test, after closing Fight_Win I run 0.5 s and assert that GatherBuyHero shows the title 强化成功. Then I click Sure_Btn so the next steps start with no window open. The gather test gets the matching 参悟成功 and 已参悟 checks, plus an extra Sure click.